The project does not build because the happy-ball mini game handler compares the tutorial's current checkpoint against a mini-games checkpoint name that does not resolve on the tutorial controller. The sound controller's bonus-minigame check fails the same way. Checkpoint references need to resolve so the code compiles again, and the first-three-minutes mini game tutorial should keep working exactly as intended.

The handler checks `FirstThreeMinutesController.Instance.CurrentCheckPoint` against `FirstThreeMinutesController.FirstThreeMinutesCheckPoint.MiniGames` in three places. The first is an early return so the ball never auto-collects during the mini game tutorial checkpoint. The second sets `checkMiniBalls` to false so taps stay blocked until the finger hint appears; the comment puts that at 1.5 s later. The third calls `GoToNextCheckPoint()` once the reward tween starts. That nested name probably does not exist on the controller, and the sound controller's `Stage.ShowBonusMinigame` has the same problem. So I am giving the controller one home for named checkpoint numbers, a static class `FirstThreeMinutesCheckpoint` holding int constants, and pointing these three comparisons at its `MiniGames` entry.

I prefer int constants over an enum because the checkpoint name is already cast to int where it is compared with `GetCheckpoint()`, and `CurrentCheckPoint` is probably an int too. Plain constants compare directly with no casts. `MiniGames` and `ShowBonusMinigame` both need to be 5, and constants make that alias easy. The constant must match the checkpoint number where the mini game tutorial actually runs, or all three guards silently stop firing. The other users of the old names still need a look. A test should pin down three things at checkpoint 5: the ball does not auto-collect, taps start blocked, and collecting advances the checkpoint. At any other checkpoint, none of that should happen.